WriteServerConfiguration misreads the server's reply. It treats the two response fields as a success flag and an error message. The server actually answers with whether a full restart is needed for the new settings to apply, followed by the configuration it now holds. Callers therefore take a restart hint as success or failure and never see the applied configuration. The method should report both values for what they are.

Right now WriteServerConfiguration sends the request and checks the reply type against WriteServerConfigurationResponse. It then reads a bool and a length-prefixed UTF-8 string in that order and returns them as (success, errorMessage). The doc comment promises that a rejection comes back as false plus a message. That does not match what the response carries: the bool says whether a complete restart is required, and the string is the server's current configuration. The wire format is the same, a bool then a string, so the read order and the Tuple<bool, string> signature can stay. Only the meaning changes. I'll rename the locals to restartRequired and serverConfiguration and rewrite the summary. Exceptions still come only from timeouts, wrong replies or error codes through CheckTransaction.

Because the signature doesn't change, the compiler won't flag old callers. Every caller that checks Item1 as success or shows Item2 as an error needs a look and probably an update. Those callers should prompt for a restart and use the returned configuration instead. The Utils.Logging import appears unused here, so I'll drop it. A test should feed a canned response with each bool value and a known string. It should assert that Item1 is the restart flag and Item2 is the configuration text, byte for byte.